The quest screen lets players browse quests and campaigns and claim a finished quest, but a quest that has not started cannot be started from it. There is no way to choose heroes for a quest, and the quest's map node is not shown. Players should be able to pick up to three heroes from a list on a quest's details and start the quest with them. A running quest should still show its heroes so a rush or a heal can be offered. A campaign's details should show none of this. The screen should refresh whenever the quest changes.

Right now `QuestDetailsPopup` fills in the title, description and status for the selected quest or mission. It toggles `ClaimButton` on only when the quest is complete, and it refreshes the sidebar. That is the whole flow: a quest the player has not begun has nothing to act on, so the screen is a dead end until something else starts the quest. `QuestManager` is gaining `StartQuest(questTemplateId, heroes)`. It refuses when the quest already runs, when no heroes are given, when a hero is unavailable, or when the Start requirements fail. This screen is where the player should call it.

I want hero picking to live inside the details view, not in a separate popup. So the popup implements `IHeroSelectInterface` itself and drives an embedded `QuestHeroSelectPopup`. `Init` sets that selector up once, pointing back at this popup. After that, `DisplayQuest` only needs to refresh it. Because of this, `OnHeroSelectClosed` has nothing to do and stays empty. `GetHeroSelectIconType` returns the attributes icons, since stats are what matter when choosing a party. `CurrentSelectedHeroes` hands back a copy of the current picks.

Selection is held in a `selectedHeroes` list capped at three (`MAX_HEROES`). `AssignHero` toggles a hero: picking a selected hero removes it, and a new pick is added only while `CanAssignMore` holds. The item is then told whether it ended up selected, so a rejected fourth pick visibly stays unselected. If the current quest is already running, `AssignHero` returns without changing anything, because the heroes of a running quest are fixed. There the list is just a way to reach the rush. `OnStartClick` passes the picks to `StartQuest`. I leave all validation to the manager, including the empty-list and busy-hero cases, so the two places can't drift. On success I redisplay the quest.

In `DisplayQuest` I check whether the player has a running instance via `GetQuestByEntityTemplateId`. The Start button shows only when the quest has not started. The hero list shows whenever the quest is not complete, which covers both the not-started and the running cases. The selection is cleared on every display, so picks do not leak from one quest to another and the list is fresh after a successful start. I also clear `MapNodeRoot` and add a `QuestMapNode` prefab only when the quest has task requirements. Clearing first keeps nodes from stacking up when switching quests. `DisplayMission` has to hide the Start button and hero list and clear the map node root; otherwise they would linger from the last quest viewed.

A rush or heal triggered from the hero list changes state under the popup. I override `OnSync` to redisplay the current quest when one is selected. That way a rushed quest flips to complete and shows Claim without the player reselecting it. I still need to check that `OnSync` is actually delivered to this popup after those transactions.

A test should pin down several things. A fourth pick is refused, and picking a hero again deselects it. Starting with no heroes leaves the quest unstarted. Switching quests empties the selection. A running quest hides Start and ignores picks but keeps the list. A completed quest hides the list. Mission view hides Start, the list and the map node.